Barcode objects do not build since the document's unit became its own enum type, with members renamed, for example mm to Milimeter. Barcodes should again take their unit from the open document, or from the tab document in command-line mode, so sizes stay correct.

When a barcode is set up, the object copies the document's m_enumUnit into objBcode.m_enumUnit. In GUI mode the unit comes from ItiApp.MainFrame._iti6document; in command-line mode, where there is no main window, it comes from ItiApp.itiDoc.TabDocument. The horizontal and vertical resolution come from the matching background image. The document side now reports its unit as a property of type ItiUnit, read through CurrentUnit(false). The barcoder library keeps its own BarCoder.Barcode.ItiUnit, so the plain assignment no longer compiles.

I convert explicitly to BarCoder.Barcode.ItiUnit in both branches. I do not change the library's type, since the library is shared. The cast converts by underlying value, not by name, so the two enums must keep the same integer order. The document's numbering probably runs mm, inch, pt, cm, pixel, if the unit list in the new guide dialog matches it. I still need to check that the library enum follows the same order. A test should set each document unit and confirm the barcode gets the matching unit in both GUI and command-line mode.